getAddr() pins the helper struct and hands its pinned managed address to native code, then writes the marshaled layout over that managed memory. It should instead return a stable native buffer that is sized and laid out for the helper, so native callers read valid data.

Today getAddr() does three things on first use: it calls GCHandle.Alloc on _helper_struct with GCHandleType.Pinned, takes AddrOfPinnedObject as the address, and then calls Marshal.StructureToPtr into that same address on every call. If _helper_struct is a value type, pinning boxes a copy. StructureToPtr then writes the native layout straight over the boxed managed object, and the managed and marshaled layouts need not match. Pinning also fails outright for non-blittable contents, and the handle is never released, so the object stays pinned for good.

I want a plain unmanaged block from Marshal.AllocHGlobal, sized by Marshal.SizeOf(typeof(NMREBARHelper)), which is probably the type of _helper_struct. The rest stays as it is: allocate once, marshal on every call, return the same pointer. Like the pin, the block is never freed in this class, so I am updating the comment to say so. _gc_handle_fld probably goes unused after this and should be checked. A test should confirm that repeated calls return the same non-zero pointer and that PtrToStructure reads back the current field values after each call.